The test files' summaries and section headers number their groups by "job" (for example "Jobs 15-17", "job 16: carts"). Those numbers refer to a work plan and mean nothing to someone reading the tests. Readers should see plain descriptions of what each file and section covers. Test names and behaviour stay as they are.

In FlyCartsBridgesTests, the class summary reads "Jobs 15-17: flying vehicles, carts, bridges and lifts." The three section dividers are "job 15: flying vehicles", "job 16: carts" and "job 17: bridges and lifts". The numbers are the only thing that ties the file to an outside plan. The descriptive words already say what each section covers. So I'll drop the "Jobs 15-17:" prefix from the summary and the "job N:" prefix from each divider, and keep the rest of the wording. That is safer than rewriting them, since the dividers still match the helpers beneath them, like Flight, Transfer and Broken.

This is comments only, so no behaviour changes and no new test is needed. The build should still compile and every test should still pass. The same wording turns up in FlowTests, RiderDrivingTests, BorerBulldozerTests, ClampHammerTests and DrillShearsTests, so I'll clean those up together. There, a summary like "Jobs 11 (clamp car) and 13 (hammer truck)" becomes "The clamp car and the hammer truck". I'll also change "the job's objects" to "the test's objects". Afterwards I'll search the test files for any leftover "job" mentions.